When a colorectal (대장암) exam is saved on the 분변잠혈검사 tab and the 장애인 안전편의관리 option is set to "해당", the claim total should include the disability safety/convenience add-on fee, as job 36 requires. Today the test for first-save billing covers only the base 잠혈 charge. The test should also cover the case where the add-on is selected, so that a regression in add-on billing is caught. Claims that leave out the add-on underbill the institution.

The existing ColorectalBillsOnItsFirstSave test seeds exam_healthclaim with D2 codes 1-1 (5000), 2-1 (80000) and 2-7 (4900). It receives a 대장암 examinee with D2:05 and D2:17, fills the 잠혈 tab with date 20261105 and method "1", saves, and asserts that ToolClaim잠혈.Tool총액 is "5000". It never touches the 장애인 안전편의관리 combo (ToolPwd잠혈), so job 36's add-on path has no test on the first save.

I plan to extend this test rather than write a new one. The setup is the same, and the first-save behaviour is exactly what should include the add-on. I'll seed an extra price row, gubun 'D' code '1-3' at 2300, which is probably the add-on fee the billing code looks up. Then I'll pick the combo item whose text ends in ". 해당". I look it up by display text rather than by a hard-coded value, because I'm not sure what value the "해당" item carries, and matching the label is more robust. Single() also makes the test fail loudly if the label changes or matches twice. The expected total becomes 5000 + 2300 = 7300.

The cleanup in Finally deletes every row with hc_ymd '20991231', so the new row is removed along with the others. The 내시경 half of the test keeps its behaviour; this only changes the 잠혈 half, adding the combo pick and raising its expected total. The test should pin the exact sum, so that a missing add-on or a double-counted add-on both fail.